The host cannot run the character shop today: it has no "CharSelectorShop" scene. Clicking the shop button leads nowhere, so nothing can be tested through the host: ball and tube locks, prices, the progress count, or buying a ball. Please make the shop scene available and its main elements observable.

The host keeps a registry in Engine.Scenes that maps a scene name to a builder, and a Shown table that lists the objects whose state is printed for each scene. RandomCharUnlocker, Tapper, ABTest and FortuneWheel all have entries. The shop has none, so loading "CharSelectorShop" has no builder and its UI is never reported. The builder itself, a CharSelectorShop method that assembles the Balls and Tubes grids, tabs and pop-up, lives in its own partial file. Here I only register it and list what to show, the same way the other scenes do.

For Shown I pick the elements a player sees first: the btnBalls and btnTube toggles, progressBar, textTotalGems, and both scroll lists, so switching tabs shows which list is active. The tests should check that the shop opens on balls with "1/48" progress and switches to tubes with "1/20". They should also check that the lock, price and selected markers are right, and that buying a ball unlocks it.